Creating a flash-delivery order for a box through the `api/DeliveryServerByNew` endpoint, with `TypeId` 2, has no test coverage. The freight for such an order should come from the site's weight-band quote, not from the fee the client sends. It should also be taken out of the customer's balance in their default currency. Because nothing checks this today, a regression could charge the wrong amount or skip the balance deduction unnoticed. I want an end-to-end test that proves a box in a configured weight band gets its band freight recorded on the express and paid from the balance.

The existing tests here cover other delivery flows, such as the transnational express order that allows its service type to be set only once. None of them covers a flash delivery made through `api/DeliveryServerByNew`. That path appears to do several things together: pick the freight from `dbo.FlashDeliveryFreightQuotes` by box weight, write a `BusinessExpresses` row, and debit `BalanceDetails`. Because those effects are spread across tables, a database-backed test is the right level, rather than anything narrower.

The setup has to build enough state for the server to accept the order. I sign a customer in with a fresh key and give them a default currency of K16. I seed one `BalanceDetail` with income and balance of 20, so the 3 charge can be covered. I look up the site's `WebsiteId` and delete any existing quotes for it, then insert a single band from 0 to 5 with freight 3. That way the result depends only on my row and not on leftovers from other tests.

The box needs a warehouse. I insert one of type 10 with a random id in the 700000 range to avoid collisions, and give it coordinates. I also insert a receive address with nearby coordinates, since a flash delivery probably needs both ends located. I then add the box with `AbroadBoxWeight` 2, which falls inside the band, and `CalculateFreightTypeId` 40. I point its `StockOutBoxes` row at the new warehouse. Reading the address id back with MAX(AddressId) is a little loose if tests ran in parallel, but it should hold here.

I post with `AllDeliveryFee` set to 0 on purpose. If the server trusted the client figure, no freight would be charged, so seeing 3 proves the band quote drove the price. `TypeId`, `AllDeliveryFee` and `AddressId` go into the signed field list, in line with how other signed posts in this file name their fields.

The test should pin down three things:
- The response has no `ErrCode`.
- The `BusinessExpresses` row whose `ExpressNo` equals the box serial has `FreightAmount` 3.
- The sum of `Pay` across the customer's `BalanceDetails` is exactly 3, so the debit is neither skipped nor doubled.

I don't expect production code to need changes for this, but if the test fails, the freight lookup or the balance deduction will need a look.